The result-tracking screen opens the results dialog through its `Init` method with an extra trailing `null` argument. The dialog's `Init` is being reshaped alongside other `Init` signatures in the client, and both call sites need to keep compiling and opening results for the order as before.

Today, when there is no existing result to edit, both branches that open `dlgResults` call `Init(null, patient, tempObjectContext, <order uid>, patientTemplateType, null)`, the first with `ObservationOrderUid` and the second with `observationOrderUid`. The last `null` fills a parameter that these callers never use. Other `Init` methods across the client are being reworked at the same time. For example, a COB calc `Init` now takes an `ITransactionEditing` where it used to take a `TransactionContext`, and a care plan object is now set up through `Init`. The results dialog's `Init` probably no longer has that sixth slot, or it is now optional. Passing an explicit `null` would then fail to compile, or could bind to the wrong overload.

The simplest fix is to drop the trailing argument at both call sites and keep everything else the same. That is the first branch using `ObservationOrderUid` and the second using the local `observationOrderUid`. I still need to check the dialog's new `Init` signature. If the parameter was made optional rather than removed, omitting it must default to `null`. A check should confirm that the dialog still opens for a new result on both paths and that the `DialogResult.OK` handling is unaffected.